The BIM service client always connects to the fixed production https address, so a host cannot point it at another service, such as a test or local instance. This should be configurable from the host's app settings, and plain http addresses must also work.

Right now the client factory builds a BasicHttpBinding named after ServiceName. It forces BasicHttpSecurityMode.Transport and creates the EndpointAddress from the hard-coded ServiceAddress constant. Nothing the host configures can change where calls go. I'll read an appSettings key through ConfigurationManager and fall back to the constant when it is absent, so current installations behave as before. Reading appSettings fits a plugin better than a full system.serviceModel client section, because the host config only needs one key.

Once the address can vary, hard-coding Transport breaks http addresses, since the binding rejects a non-https scheme in that mode. So I'll build the address first and choose Transport only when the URI scheme is https, otherwise None. I'll add the setting's name as a constant next to ServiceAddress. Setting an invalid URI will throw when the client is created, and that behaviour probably deserves a look. Tests should cover three cases: no setting gives the default address with Transport, an http override gives None, and an https override gives Transport.